The launch test inspects the app from the inside. It checks a welcome flag, the type of the current page, the data objects bound to the scale-chord list, and an error list read after stats arrive. It should instead check what a user would see on the first screen. It should also assert the exact phone resolution that is reported, so that a real regression in startup or stats fails the test.

Right now StartShowsVoiceLeadingWithScaleChordsAndSendsStats reads launched.App directly. It asserts launched.WelcomeShown, asserts that CurrentPage is a VoiceLeadingPage, and casts the items of scaleChordsCollection to ScaleChordElement so it can compare their ChordName values. For stats it checks that Idiom is "Phone" but only checks that Resolution is non-empty. It checks app.Errors at the very end, so any errors from later activity are mixed in with errors from startup. I want the test to assert against a captured textual rendering of the first screen, launched.StartScreen. That text should begin with the VoiceLeadingPage line titled "Voice Leading" and should mention the WelcomePopup. I can pull the chord names out with a regex on Chord="..." so no view-model types need to be referenced. This also lets me drop the FourPartHarmony.Views import.

Startup errors should be snapshotted when the screen is captured, as launched.StartErrors. That keeps them apart from errors raised by the other job tests that share the collection. I probably need to add StartScreen and StartErrors to the LaunchedApp fixture, and that still needs checking. The device the host simulates is presumably fixed, so the test should pin the stats idiom and resolution together as ("Phone", "1080x2400x2.625") rather than only checking that the resolution is non-empty.